A family tree built from an imported GEDCOM file loses descendants when it starts from a parent. Given a father, a mother and their son linked through one family, a tree started at the son shows all three. A tree started at the father leaves the son out, because a child not already in the tree is skipped. Building from either person should give the same three people, with the son below the couple and both parents linked to him, not a copy under each parent. Test data should include a marriage record for the family.

Right now the traversion walks the loaded individual events once, in the order they arrive. For a child-parents event it looks up the child with GetStammbaumPerson and returns straight away when the child is missing. So parent links are only followed upward from people already reached. The "unknown child" branch, which hangs the child below each known parent, only runs for a child that exists but is not yet marked by PersonBereitsGefunden. Starting from Johann, Karl is never in the tree, so he is never added.

Removing the early return is not enough on its own. When the child is missing, the father and mother are looked up only inside their branches. The code assumes a parent that is not the unknown individual is in the tree, which need not be true. It also calls StammbaumPersonErstellen once for each parent, so the child would be built twice. What I want is simple: if the child is in the tree, hang the parents above it. Otherwise, look up father and mother first and act only for a parent that is both known and already present. The mother's branch reuses the child the father's branch created, found again by IndividualId, so the child hangs from both. The test for "in the tree" becomes ind != null instead of PersonBereitsGefunden.

Ordering is the other problem. If the child-parents event comes before the marriage, the mother is not yet in the tree when the child is placed. So I copy the events into a list and call readMarriage on every marriage before the main loop. That way spouses are present before children are hung below couples. The main loop still runs over every event, marriages included, so I need to check that a second readMarriage on the same marriage does not create a duplicate spouse. Copying into a list also avoids enumerating the loader twice.

Edge cases. A parent that is the unknown individual is still skipped, and CanChangeParents on the unknown individual still returns early. If neither parent is in the tree, nothing is created and the event is dropped. That is the old behaviour for unreached children, just decided differently. Deeper descendants still depend on event order, which I am not addressing here.

The test GEDCOM needs a MARR record under the family, or no marriage event exists for the first loop to read. The test should then build the tree twice, from Karl and from Johann. Each time it should assert exactly Anna, Johann and Karl. It should also check that Karl, reached from Johann as the single child, has Johann as father and Anna as mother.